The comments on `m_bCanClose` and `Isochron_FormClosing` in the isochrone dialog say the closing handler vetoes an OK that failed its checks. In fact a refused OK never closes the dialog. The comments should describe what really happens, so nobody relies on a veto that never triggers.

`Isochron_FormClosing` sets `e.Cancel` to `DialogResult == DialogResult.OK && !m_bCanClose`, then sets `m_bCanClose` back to true. The current comments say this cancels a close with OK after `buttonOK_Click` refused it. As I read `buttonOK_Click`, a refused OK never assigns `DialogResult`, so no close starts and there is nothing to veto. The flag is false only while the checks run and goes back to true just before `DialogResult` becomes OK. So whenever a close with OK arrives, the flag is already true and the handler cancels nothing. I should confirm there is no other path that sets OK while the flag is false.

I am correcting the comments only, not removing the flag or the condition. Dropping them would change behaviour, and that is a separate decision. Cancel and the title-bar close still always go through. No code changes, so no test is strictly needed. A test could still pin down that a refused OK leaves the dialog open and a passing OK closes it.